Saving and loading a brightness tool's binary configuration loses information. The "adjustable" flag for the maximum brightness threshold is not kept on its own: whatever is set for the normal threshold ends up applied to the max threshold after a save and reload. Separately, the input count byte written into the stream can disagree with the input entries that actually follow it, so readers can misparse the stream. Both flags should round-trip independently, and the written count should match the inputs actually serialized.

In the brightness tool's binary writer, the count byte before the per-input position bytes comes from Convert.ToByte(inputs.Count). A second writer path does the same through BSWrite. The tool already has CountAllowedInputs(). That suggests not every entry in inputs is meant to be serialized. The loop after the count probably skips inputs that are not allowed, but I still need to check that. If it does, the count overstates the entries and a reader will consume the wrong number of bytes. I'll switch both count writes to CountAllowedInputs(). The loop and the count then have to agree on which inputs count. Convert.ToByte still throws above 255, and that is fine.

The adjustable flag for the max threshold has two faults. The writer emits Threshold_Adjustable in the slot before BrightnessMaxThreshold. The reader reads MaxThreshold_Adjustable correctly, then overwrites it with Threshold_Adjustable, as the comment there says. So the two flags are always forced equal. I'll write MaxThreshold_Adjustable and drop the overwrite. I won't keep the overwrite as a compatibility shim. Older streams already hold Threshold_Adjustable in that slot, so reading it back gives the same value the overwrite produced. The byte layout stays the same, so old files still load.

Tests should round-trip a tool where Threshold_Adjustable and MaxThreshold_Adjustable differ, and check that both survive. Another should use a tool with some inputs that are not allowed. The count byte should equal CountAllowedInputs(), the number of position bytes should match it, and the fields after the inputs should still read correctly.